CMultiLang cannot yet look up any translated text. The UI needs to fetch a localized string by its tag from the language file that ships in the install folder. A tag the file does not contain should give back an empty string rather than an error.

Today CMultiLang has getInstallPath, which works out the install folder, and it implements IDisposable. It already uses szMultiLanguageFilePath, mxPathDoc and mxPathNavigator. Nothing loads the language file and nothing returns a string by tag. I plan to load the file once in a parameterless constructor. It combines getInstallPath() with "eNetLanguage.xml", builds an XPathDocument from that path and keeps its navigator. Loading up front means each lookup is only one XPath query on the in-memory document. Re-reading the file on every call would repeat that work each time.

getText selects "//" + tag, so it returns the first element with that name anywhere in the document. A missing tag returns string.Empty, not null, so callers can bind the result to labels directly. If the file is missing, the constructor throws; I am leaving that as it is for now. I should check whether Dispose needs to release these fields. Tests should pin down that a known tag returns its text and that an unknown tag returns an empty string.